When the panel resends an XModem block because our ACK to it was lost on the line, all three event-log receivers (XModem, XModemRecv and XModemRecvOld) acknowledge the duplicate and drop its data, but still step their expected block number forward. The real next block then looks like a resend or an out-of-order block, so the download is corrupted or abandoned. Each receiver should acknowledge and drop a resent block without losing its place, and keep the following blocks intact. A lost ACK is ordinary on a noisy serial line, and a log download should survive one.

Each receiver has the same shape. A valid block whose number matches the expected one is appended to the result. A block numbered ahead of the expected one means a block was dropped, so the receiver gives up. Any other valid block, which includes a resend of the previous block, falls through to a plain ACK. The trouble is the counter handling. In the two Lorletor.Utils receivers that use `block` and `blockCheck`, both counters go up after the ACK on every valid block, including a duplicate. The XModem receiver does the same with `Seqnum` and `Cur_sequence`, and its own comment says so: both counters still go up. After the panel sends 1, 1, 2, the receiver expects 3 when block 2 arrives. Block 2 then looks like an earlier block, so it gets ACKed and thrown away.

The fix is to advance the counters only inside the branch that stores the data, so the expected number changes only when a block is accepted. Another option would be to undo the increment in the duplicate path. That keeps two opposite adjustments in sync, which is worse than incrementing in the one place where acceptance happens. The ACK stays common to both the accepted and the duplicate path, because the panel needs it either way to move on. The comment in the XModem receiver has to say instead that the expected block stays the same.

There are edge cases to check. Block numbers wrap at 256. I haven't reworked how the comparison with `buffer[1]` or `Rx_buffer[1]` copes with that. Moving the increments doesn't change the wrap handling, but it probably still needs a look for long logs. A duplicate that arrives twice in a row now behaves correctly too, since the expected number never drifts.

The test should drive each receiver over a real serial path and play the panel side. That end waits for 'C', sends CRC blocks 1, 1 and 2 built from 256 known bytes, and checks for an ACK after each one. It then sends EOT and waits for the final ACK. The received content must match exactly the 256 bytes. This catches the old behaviour, which would keep only 128 bytes. I'll set up a pseudo-terminal pair with socat in a temporary directory. The PtyModem stub is installed first, presumably so the receivers can open a pty as a port. One panel link stays open for all three receivers in turn. The asynchronous XModem class needs to be polled until `Result` is set, and its data comes out of the RecvFile.

Cleanup has to kill socat and delete the directory even if an assertion fails, so it goes in a finally block. The sender task is waited on with a bound so a sender left waiting on a receiver can't block the run forever. Failure messages name the receiver and how many bytes it kept, so a regression in one of the three shows which.